When the delimited-file import finishes, the wizard says "N row(s) could not be imported", but N is the number of rows with logged warnings. Those rows were in fact imported. The message should count only rows that truly did not get imported. The log link should still appear whenever there are warnings.

Today the import clears importLog and then calls ImportItem for each row. A log entry is added whenever that row's error list is non-empty. The wizard takes ImportLog.Count as the number of rows that failed. A row whose page count is "many" still gets its other values imported and keeps a title, so the message is wrong. Per-row warnings and rows that never made it in are two different things, and the class exposes only the first. I'll add a countOfRowsNotImported field with a read-only CountOfRowsNotImported property. At the start it is set to total, and after each ImportItem call returns it is decremented. Rows left unimported by a cancel or an exception therefore still count.

The wizard then shows TEXT_IMPORTERRORS with this count only when it is above zero. Separately, it shows logLinkLabel whenever ImportLog has entries. The import test should check that a row with a bad number gives "The import is complete. " with the log link visible. It should also check that a row without artists but with a category gets its Categories value imported.